The scheduler test for a due one-time task builds its tasks directly and adds them through the task manager singleton, so it skips the console path that users actually go through. It should create both tasks with the `.new OzOneTimeTask` console command, including a past TimeStamp, so that command and its parsing are covered end to end.

Today DueOneTimeTask_IsSentAtTheNextBeatAndRemoved_LaterTaskStays builds two OzOneTimeTask objects in code and hands them to OzOneTimeTaskManager.Instance.Add. That proves the heartbeat sends due tasks, but it never goes through `.new OzOneTimeTask`, which is how operators create tasks. I want the test to type both tasks into _host.Console and assert that each reply starts with "Added ". The due task gets a TimeStamp one minute in the past. I format it as yyyy-MM-dd HH:mm:ss with the invariant culture, so the test does not depend on the machine's locale. The later task gets no TimeStamp. I am counting on the command defaulting to a time in the future, but that default still needs checking. If it defaults to "now", the later task would be sent at the beat, and the test would break.

The rest of the test still needs the later task object for its assertions, so I fetch it by name with a OneTimeTask helper. I expect that helper already exists in the test class, and I should confirm it. The ToAddress value "+3630" goes into a query-like string. I should check that the parser does not turn '+' into a space. Otherwise the assertion on the sent address fails for a reason that has nothing to do with the scheduler.